The header comment describing the 25- and 31-byte frames has one line that runs much longer than its neighbours. It should be rewrapped to match the surrounding width so the documentation stays easy to read. Its meaning must not change.

The block comment at the top of the file documents the frame layouts: the 25-byte frame with hardware, fabrication, software and sensor hardware levels, then the 31-byte frame. In the sentence about the 31-byte frame, the part that mentions software in options 12 and 13 and the IPTE/IPTP equipment 71, 72, 73 and 110 was probably appended later onto one line. That line now overflows the width the rest of the block keeps. The text that follows, about 92 and 93 and the analog outputs, wraps awkwardly after it.

I am only rewrapping. I keep every word, index and equipment number as it is, and break the lines at natural points. The parenthesised equipment list moves to the start of the next continuation line, followed by the text about 92 and 93. The closing "Nos demais quadros ficam "" e 0." moves to a line of its own. The comment's meaning stays identical and no code changes, so no test can pin this down. The test changes made alongside it cover report lines and are unrelated to this comment.